The level selector hard-codes 20 as the number of levels per page in several places. These are the number of pages to build, the naming of the first button on a page, the loop that clones the rest of the buttons, and the naming of each clone. To change the page size, someone has to find and edit every copy and keep them matching. The page size should be set in one shared place, next to the project's other tunable values.

Right now LevelSelectorController makes levelsCount / 20 pages. In the page setup it renames the first child to 1 + 20 * (page number − 1). It then clones that child for i from 1 to below 20, naming each clone i + 1 + 20 * (page number − 1). All four uses must agree, or button names will overlap or leave gaps between pages. Other scripts are getting the same treatment: the rewarded-video cooldown of 21600 seconds and the 1.2-second room-slide delay are moving into Constants. So I'll add a levels-per-page constant there as well, rather than a private field on this class or a serialized inspector value. That keeps the codebase to one pattern and makes the value visible to any other code that may need it.

Behaviour should not change as long as the constant is 20. I'll leave the layout logic alone, including the column counter that wraps after 5 and the deltaX/deltaY positioning. That means the grid shape still assumes a particular count, and a new value that isn't a multiple of 5 would produce an uneven last row. The page count also uses integer division, so a partial page is dropped, as it is today. A test should confirm that with the constant at 20, the pages and button names are the same as before.